The interop wrapper for CloudSaveDataContentView in Last.UI.Touch resolves its details button as if SimpleButton lived in Last.UI.Touch. The managed SimpleButton wrapper is really under Last.UI. Both the DetailsButton property and the detailsButton field getter therefore point at the wrong type. They should hand back the real Last.UI.SimpleButton wrapper, so that code reading the details button compiles against the proper type and gets a correctly typed object from the pool.

Right now CloudSaveDataContentView has two getters: DetailsButton, which calls the native get_DetailsButton method through il2cpp_runtime_invoke, and detailsButton, which reads the field pointer at the offset from il2cpp_field_get_offset. Both turn a non-zero pointer into a wrapper with Il2CppObjectPool.Get<Last.UI.Touch.SimpleButton>. The native method pointer is itself named with "get_SimpleButton". The matching wrappers in Last.UI.Touch for LibraryInfoView and CharacterSelectCommandContentView are being moved to Last.UI.SimpleButton at the same time. So the button type is evidently meant to be Last.UI.SimpleButton, and the Touch-qualified name is probably just wrong. The fix is only the generic argument. The null check on IntPtr.Zero, the invoke, and the exception raise all stay as they are.

I'm keeping the fully qualified global:: form rather than leaning on a using directive. The enclosing namespace is Last.UI.Touch, so a short name could bind to the wrong type. The property declarations' return types and the detailsButton setter probably carry the same wrong qualification and still need a look so the types agree. Other wrappers across the project have the same mistake for Cursor, CharacterSelectCommandData, PlayDataContentController and others, and are fixed alongside. A test should get a non-null details button from a live view and check that it is a Last.UI.SimpleButton, and should check that a zero pointer still yields null.